The local variable that holds the looked-up skill icon index is named getIntValue. That reads like a method name and does not say what the value is for. Rename it so it plainly reads as an index into the skill icon sprite array, which makes this skill-button setup easier to read and maintain. Behaviour must not change.

Right now, when the second attempt-skill button is set up, the code looks up UserSkillController.SkillDic using a string built from the current skill item's currentSkillId. The result goes into a local int called getIntValue, which is then used to index skillIconSprite and assign that sprite to the Button image of attemptSkillButtonSecond. The name says nothing about the value's role and sounds like a getter, so a reader has to trace where it is used to learn that it picks a sprite.

I will rename it spriteIndex and update its single use in the same statement pair. It is a method-local variable, so nothing else in the file or project refers to it and no other code needs to change. The lookup, the key string, and the array access all stay exactly as they are. So do any edge cases, such as a missing dictionary key or an out-of-range index. There is nothing new for a test to pin down beyond the existing button-icon behaviour still holding.